When one bill takes out more of an item than the godown's batch-wise stock holds, the extra quantity is lost. For example, two sale lines of 40 each against 75 in stock each pass the stock check on their own, but not all 80 reach the stock ledger, so the closing balance comes out wrong. A bill should always book its full quantity. Stock that came back to a godown from another godown should also count in full.

FrmTransaction.OutWard reads the item's rows in SysBatchWiseStock for the godown. It books from the batch chosen in BatchCell first, then from the other batches in entry order. Each batch gives at most its own Qty. When every batch is used up and NewQty is still above zero, the loop just ends, so the rest of the line is never handed to Book. Each line is checked against stock on its own, so a bill whose lines together go over the batch total saves with part of its quantity missing. I don't want to refuse the save, because each line on its own was valid. Dropping the extra is what causes the bad balance. So after the loops, any quantity still left goes to the chosen batch. When BatchCell is empty, the chosen batch is the godown batch whose Batch_No matches the line's batch in cell 12. That same lookup is what the pesticide sale-order test now depends on. If no batch is chosen or matched, the leftover would go to batch 0, and that case still needs a look.

The test sends 30 of item 1 from MAIN to SHOP and 5 back on batch 1. It checks that MAIN's batch row shows 75, which confirms the returned 5 is counted. It then saves a credit sale of two 40 lines. It asserts GetItemClBal for MAIN is -5, which is only true if the full 80 was booked.